The equipment-type labels (camera, decoder, encoder, mic, recorder) and other settings-screen strings are read from the old settings resource. The console should take these texts from the settings message resource for the current UI culture, so that the same labels appear everywhere.

This converter switches on EquipmentSettingType and returns SettingResource.EQUIPMENT_DIV_CAMERA, _DECODER, _ENCODER, _MIC or _RECORDER. Any other value gives string.Empty. The dialogs that build the equipment combo box and the type constants read the same EQUIPMENT_DIV_* keys. If the converter and the dialogs read from different resources, a value shown in the grid may no longer match a combo item, or the text may differ. I'll move every lookup here to SettingMessageResource, which reads its strings through a ResourceManager for the current culture. The switch and the empty-string fallback stay as they are.

I need to check that SettingMessageResource defines all five EQUIPMENT_DIV_* keys, and that each one has a value in every culture's resx. A missing key would probably give null instead of a label. Other callers need the same swap: EASY_SETTING_DEVICE_0018, MAP_SETTING_PART_0018, GROUP_SETTING_PART_0019 and EQUIPMENT_PROGRESS_VIEW_0002. Some of these are cached in static or readonly fields, so they won't follow a later culture change. A test should check that each enum value converts to the same string the dialog's combo items use.